Saving controller choices for indoor units, and the report that lists them, give wrong results. When a unit already has more controllers of a type than the names coming back, nothing is updated and stale entries stay. When it has fewer, the name match looks at the wrong controller and can crash or duplicate entries. The report shows only the first remote, wired controller or receiver per unit, and it shows group control for every unit in the same system. The saved controllers should match the names chosen, and the report should list every controller plus only that unit's own group.

The loop over `lstIdus` takes each unit's controllers of the current `type` into `lstIdacController` and handles two cases. If the count equals `ControllerName.Length`, it overwrites names, quantities and `IsStandard` by position. If the list is empty or shorter, it walks the names and updates or adds entries. A unit with more controllers than returned names matches neither condition, so as far as I can tell its controllers are left alone. The user's reduced choice never takes effect, and extra controllers linger.

The shorter-list branch has its own bug. It indexes `lstIdacController[i]`, and `i` is the unit index from the outer loop, not a position in that unit's controller list. On any unit after the first this can point past the end of a short list and throw, or compare against the wrong controller. When the comparison fails, the name probably goes to the add path, even though a controller with that name already exists.

For the first case I widen the condition to `>=`. Positional overwrite stays for the first `ControllerName.Length` entries, and every entry beyond them is removed from `lstIdus[i].IdacControllerList`. Removing while looping over `lstIdacController` is fine, because that is a separate list built by `ToList()` and not the collection being changed. For the shorter case I drop index-based matching and use `Find` by name over the unit's controllers of this type. That matches what the comparison was meant to do. I considered trying to line up positions in that branch too, but the counts differ and there is no reliable position mapping. If two existing controllers share a name, `Find` returns the first, which is acceptable. The `lstIdacController == null` check is redundant after `ToList()` but harmless.

In the report, `lstGroup` filters `groupidlist` by `SystemNum`. So every unit in a system picks up the group settings of whichever unit's group comes first. Filtering by `IdusId == model.IN_Unit.IDACUnitId` ties the group to the unit itself. `Control` still shows only `lstGroup[0]`, as its comment says, and I am not changing that. The Remote, Linecontrol and RomoteReciever columns come from `lstRemote`, `lstcontrol` and `lstReciver`, which each take only element `[0]` of their type. Now that a unit can hold several controllers of one type, I build each column from `lstIdacctroll` directly. I filter by `ControllerType` 1, 2 and 3, skip empty names, format each as "name x quantity" and join them with ";". An empty result gives an empty string, which is the same as the previous empty case.

After this, `lstRemote`, `lstcontrol` and `lstReciver` are probably no longer used for those columns. That needs a look to see whether anything else below still reads them before I leave them in place. I should also check that `GroupIdus` objects always carry a filled `IdusId`. If some are created only with `SystemNum`, the report would lose their group text.

Tests should cover these cases:
- A unit with three controllers of a type and two returned names: the first two are renamed and marked non-standard, and the third is gone from `IdacControllerList`.
- A second unit, not just the first, whose single existing controller matches the second returned name: it is updated in place and only the missing name is added, with no index exception.
- A unit holding two remotes: the report shows both joined by ";".
- Two units in the same system with different group entries: each row's Control shows only its own group.